The handler that reveals the "more games" button on the welcome screen is named HideMoreAds, and its doc comment has to warn that it actually shows the button. Rename it so its name says what it does, and leave behaviour unchanged.

In Welcome, a private method named HideMoreAds is subscribed to ChartboostManager.CM.eventLoadMoreGames during setup. It is unsubscribed in the teardown path that also removes the button listeners and destroys the game object. Its body calls btnMoreAds.SetActive(true), which makes the button visible. The summary comment exists only to warn that the name is wrong. The fix is to give the method an accurate name, ShowMoreAdsButton, and reduce the comment to saying when it runs. I am not changing the method body to match the old name, because showing the button once more games have loaded is the intended behaviour.

Both the += and -= subscriptions have to use the new name. If only one of them changes, the code fails to compile, or the handler is left attached after the object is destroyed. The method is private, so nothing outside Welcome should refer to it, though I will search the project to confirm that. Behaviour stays the same, so a test only needs to check that firing eventLoadMoreGames activates btnMoreAds.